The test session can restart the app in the same process, and that is meant to behave like a fresh launch. It does not. Static fields in the app's assembly keep whatever values the previous run left behind, so a second start can differ from a first start and tests leak state into one another. Each restart should see every app static exactly as a newly started process would have it.

At present `Start` sets the persistent-data environment variable, calls `Host.Reset()`, loads `MainScene`, attaches the console devices and steps the host once. The restart path detaches the console and calls `Start` again. Nothing in it touches the app's own static state, so caches, singletons and counters held in statics carry over between runs. `Host.Reset()` probably resets only the host side. Tracking down each static by hand and adding a reset method to it would be brittle and would miss new ones, so I want a general pass over the assembly that holds `Menu`.

Before loading the scene, for every non-generic type I set each writable static field declared on that type to its default value. I skip literal and init-only fields, because consts cannot be written and readonly fields should not be written this way. Then, if the type has a type initializer, I run it again. The runtime will not run a .cctor a second time, and invoking it through reflection is not reliable, so I emit a small `DynamicMethod` that calls the initializer directly and skips visibility checks. Types with open generic parameters get skipped because they have no concrete statics. Running the initializer restores readonly fields too, since a .cctor assigns them.

One risk is that initializers run in type-enumeration order, so a .cctor that reads another type's statics may see values left from the previous run. A test should restart twice and check that a mutated static returns to its initializer value.